The log mapping code in the DAL uses misleading local names. The loop variable in MapDataSet is just `t`. The list of LogObject<T> properties is called `inspectorProperties`, though it has nothing to do with inspectors. Rename these so the code reads clearly, with no change in behaviour.

In MapDataSet, each DataRow is bound to a variable called `t`. That is easy to confuse with the generic parameter T, which is used throughout this class. In MapToEntity, the properties of LogObject<T> are filtered to those not marked DoNotMap and whose type lives in the System namespace. That list is stored as `inspectorProperties`. The name suggests it belongs to the Inspector lookup a few lines later, but it really holds the log object's own scalar properties. I'm renaming `t` to `row`, which also matches the parameter name MapToEntity already uses. I'm renaming `inspectorProperties` to `logProperties`.

This is purely a local rename. The filtering conditions and the calls to MapProperties stay the same. So do the assignment of State and the InspectorDao.GetById call. No callers are affected. Existing mapping tests should pass unchanged, and no new test is needed beyond a clean build.